Appointment-type activities do not yet get alarm and notification times from their alarm settings. When the alarm is set with a lead time, the alarm should fall that far before the appointment start, in the chosen units (minutes, hours, days, weeks, months or years). Notification should fall at the alarm time, or at the appointment start when there is no alarm. This keeps users' alerts and notices correctly timed.

The class already tracks _ApptDate, _ApptStart, _AlarmSet, _AlarmLeadTime and _AlarmLeadTimeUnits, and it has the _AlarmDateTime and _NotifyDateTime fields. I need one place that derives the two times from those inputs. I'll build the start moment with WSDateTime.CombineDateTime. Then I reset the alarm to WSDateTime.WSNull and set notify to the start, so that recomputing never leaves a stale alarm. I'll return early when the alarm isn't set or the lead time isn't positive. For the units I'll switch over WSTimeUnitLabels and subtract through the matching DateTime Add method, with weeks handled as seven days. Minutes go in the default branch, so an unrecognised unit acts like minutes and doesn't throw. Months and years use AddMonths and AddYears, so month-end clamping applies.

I still need to check where this gets called. It has to run after the appointment and alarm fields load and again whenever any of them change. The new WSActUsers carries its own AlarmDateTime, so that value probably comes from here. Tests should cover each unit, a zero or negative lead time, the alarm being off, an unknown unit falling back to minutes, and a month-end start with a lead in months.